The test explorer's save logic still compares the repository's type name against the old "Meltazo.Calibration.Lonsbrough" Mongo repository name. Now that the assemblies live under "Meltazo.Calibration.Valrevia", that explicit check refers to a type that no longer exists. The decision about showing the machine-name-changed notice should be keyed to the current Mongo repository type name.

Right now, after `m_testRepo.Update` runs, the code calls `m_testRepo.ToString()` to get a type string. It shows `MachineNameChangedInformation` only when `m_machineNameChanged` is set, the string does not equal the hard-coded Lonsbrough Mongo repository name, and the lowercased string does not contain "mongo". The project now uses the Valrevia namespace. The settings view model's default `DatabaseType` and its repository filters are being moved to "Meltazo.Calibration.Valrevia" in the same sweep, so this literal and its comment have to match. The "mongo" substring check already catches the renamed type, so the observable behaviour probably does not change. Still, I want the exact-name comparison to point at a real type, not at a dead one.

I am keeping the structure as it is and only swapping the namespace in both the comment and the string. I am not dropping the redundant exact check, because this is a rename, not a logic change. It would be worth a search for any remaining "Lonsbrough" strings elsewhere. A test could rename the machine on a file repository and assert that the notice appears, and do the same with a repository whose type string contains "mongo" and assert that no notice appears.